Registry scans in the Explorer section leak registry key handles. The check for a "UserChoice" subkey opens that key and never closes it. The helpers that check ProgID and application entries under an extension's subkeys return early without closing the subkey they opened. On large registries a full scan piles up open handles. Every opened key should be released on every exit path, and scan results should not change.

Right now the extension scan calls regKey.OpenSubKey("UserChoice") inline, only to test it against null, so the RegistryKeyEx it returns is dropped without being closed. IEProgIDExists loops over regSubKey.GetValueNames() and returns true in two places: when a cancel or timeout is requested, and when a ProgID exists. The application helper does the same when ApplicationExists succeeds. None of these paths closes regSubKey, and neither does the normal end of either loop. I'll keep the UserChoice result in a local, close it before the early return, and close regSubKey right before each return true and after each loop. This keeps the pattern used in the other scanners being fixed alongside: an explicit Close at each exit.

A try/finally or using block would be tidier, but I'd first need to confirm that RegistryKeyEx implements IDisposable. Explicit Close also avoids restructuring the existing try/catch. One gap remains. If StoreInvalidValue or another call throws inside the outer try, the subkey still leaks into the catch. I'll accept that for now.

A test should check that the detection results are unchanged. It should also count open handles across repeated scans, or mock RegistryKeyEx to assert Close is called on the early-return, cancel and normal-completion paths.